When an activity event is closed, the detail panel should stay in the closed state that Init sets up. Right now the per-frame cooldown and level display keeps running even while the event is closed. Closed events should show nothing beyond what Init configured.

In the per-frame update, the left times for the Lancer and Archar cooldowns are read, and the per-activity refresh is guarded by activTimes.gameObject.activeSelf. A hidden attempts label is the "event closed" state that Init sets. ShowCoolDownAndLevel has no such guard, though, so it keeps running every frame. It toggles activCoolDown's visibility based on whether its text is empty. That can flip elements Init deliberately arranged for the closed state.

I'll return early from ShowCoolDownAndLevel when activTimes is inactive. The guard lives inside the method rather than at its call sites, so any caller gets it. The comment in the update loop needs to say the method now leaves the panel as Init set it. A test should check that with the attempts label hidden, activCoolDown's active state is unchanged across frames. It should also check that open events still hide an empty cooldown label.